In the rating star view, the method that rebuilds the star path and mask canvas is named as if it applied app-wide settings on first launch. The name misleads anyone tracing refreshes or size and colour changes. It should be named for what it actually does.

The RatingViewItem constructor copies fillColor once from RatingViewSettings.RatedFill, clears padding and then calls InitialAppSettings. Refresh calls that same method, and property setters reach it through Refresh. Its doc comment says it rebuilds the star path and mask canvas from Width1 and Height1, and its body creates a new Paint and Path on every call. So it runs again on every size or colour change and touches no app settings. The name suggests a one-time setup step, which invites someone to skip it in Refresh or to move real settings loading into it. I'm renaming it BuildStar and keeping the body and the existing doc comment as they are.

The method is private, with no access modifier, so probably only this class calls it. I still need to search the project for other references, reflection or string lookups before renaming. The constructor and Refresh are the call sites to update. Nothing about behaviour changes, so a build that compiles is the main check. If tests exist, they should confirm that rendering and Refresh still produce the same star after a size or colour change.